Generating a query for a column whose end date is on or before every configured financial year end crashes. It should fall back to the epoch start, the same as when no year ends exist. Otherwise early periods cannot be queried at all.

Right now the column start comes from `financialYearEnds`. If the collection has any entries, I filter to those strictly before `columnEnd`, take `Max()` and add a day. Otherwise I use `MetadataMoment.Epoch`. The guard tests `Any()` on the whole collection, not on the filtered set. So when year ends exist but none comes before the column end, `Max()` runs on an empty sequence and throws. The existing comment even admits this. The fix is to move the predicate into the guard, `Any(d => d < columnEnd)`, so both cases with no prior year end fall through to the epoch.

I could use `DefaultIfEmpty` or a nullable `Max` instead, but changing the guard keeps the ternary shape and reads clearly. The comparison stays strict, so a year end equal to the column end is still excluded. The comment needs updating to match. Tests should cover three cases: a column ending before every year end gives the epoch, a column ending exactly on the earliest year end gives the epoch, and the documented 2023-07-01 example is unchanged.